After the radio's line fires its event and switches the ambience from the hum to the alarm, a quick save followed by a quick load should keep the alarm playing. The alarm must stay on and the hum must stay off. Without that, a reload puts the level's soundscape back to a state the player has already left behind.

The ambience setter on AmbientModifier returns early when the value is unchanged. Otherwise it stores _currentAmbientSound and stops every entry in ambientSounds before starting the chosen one. It never writes the index anywhere that saving captures. Start presumably picks the ambience from serialized state, so after a load the modifier probably falls back to its default, the hum. I plan to write the index into generic.genericAttributes.specialSerialization[0] inside the setter, the slot Start reads back. Putting it in the setter rather than in some save hook means every way the ambience changes, including PlayOtherEvent chains, is recorded the same way. The early return for an unchanged value still skips the write, which is fine because the slot already holds that value. Whether slot 0 is free on this component still needs a look.

The test extends the existing radio/intercom scenario after all four lines are heard. It sets currentSaves on playerSaveBeaconSpawn to 1 so the quick save is allowed, then presses F5 and F9. It waits until PlayerReferences.instance is a new object and GameManager.LoadingQuickSave is false, and dumps the log on timeout. It then asserts the "Ambience Alarm" emitter is playing and "Ambience Hum" is not.